Today, passing a vendor ID to the invoice payment search has no effect, so a vendor sees other vendors' payments in the same date range. The search should return only that vendor's payments when a vendor is given, and still return all payments when none is given.

Right now GetInvoicePayments takes a vendorID argument but never applies it to the query. The query filters only on PaymentDate between startDate and endDate, and then on keywords. Because of that, the existing test passes null for the vendor and still finds the right payments, which says nothing about vendor scoping. The fix in AccountHelper adds a VendorID condition to the query only when vendorID is non-null. That keeps the null case meaning "all vendors", which other callers probably depend on.

In this test I pass vendor.ID in place of null. The test must show two things. First, the same date range and keywords still return the pending and received payments, in the same order. Second, a search with TestData.Vendor.ID over that range finds zero records. The out-of-range check keeps null so the unfiltered path stays covered.